The scene that builds the "Game" city hands out weapons as bare numbers: the player and walkers get 0, cops and mission targets get 1, swat, soldiers and guards get 11, and the range buttons use 1, 11, 15 and 20. Nothing says which weapon a number means. If the weapon table's ids ever change, NPCs and range buttons quietly get the wrong gun. I want every weapon in this scene named by the weapon it is, with each NPC and button keeping today's loadout. The class summary should also say the scene holds what the game needs, not "a job".

Right now the scene builder passes raw integers as weapon ids. `Character("Player", …, playerRes, 0)`, `Npc("Citizen", 0, true)` and `Npc("Walker", 0, false)` get id 0. The police, Mis2Target, Mis4Enemy, Mis7Thug and Mis7Cop get 1. Swat, Soldier, Mis3Enemy, Mis6Enemy, Mis7Guard, Mis7Guard2 and Mis8Enemy get 11. The range UI builds `Button(1)`, `Button(11)`, `Button(15)` and `Button(20)` for `pistUI`, `akUI`, `snipUI` and `vulkUI`. The field names on the range are the only hint at what each number means, and nothing ties the numbers to the weapon definitions.

The weapon definitions are already reachable from this code as `fists`, `pistol`, `ak`, `sniper` and `minigun`, each with an `id`. That is probably through `using static Host.Kit` or fields on this class. I still need to look at where they are declared. My reading of the numbers is 0 fists, 1 pistol, 11 AK, 15 sniper and 20 minigun, based on the range field names and on the player and citizens starting unarmed. Before I swap anything I want to confirm each definition's `id` really holds those values. If one differs, the swap changes who carries what instead of only naming it. That is the main risk in this edit.

I'll reference the existing `.id` members rather than add a local set of named constants here. A second table of constants would just copy the numbers again and could drift from the weapon definitions, which is the problem I'm trying to remove. Reading `id` from the definition means a renumbering in one place flows through to every NPC, the player and the range buttons. I'm keeping the signatures of `Npc`, `Character` and `Button` as they are, still taking an int. Changing them to take the weapon object would be cleaner, but it touches every caller and isn't needed for this goal.

Some shared prefabs need care. `enemy3` appears three times in `targetsMis3`, `thug` twice in `trgtPrefMis7`, and `enemy6` feeds several `Mis6Trig` points. They are still built once with a weapon id, so only that one call changes. The Mis6 and Mis8 enemies get `fear = true` set after creation, and that stays as it is. Some NPCs carry extra components such as `Mis2KillTar` or `Mis7Trgt`; those are passed separately from the weapon id and stay the same. The player's `playerRes` argument and position stay as they are.

Alongside this, the class summary says the city holds "every object a job needs". That reads oddly, so I'll change it to "the game needs". It has no effect on behaviour. I'll also search this file for any other bare weapon number passed to these helpers. I don't want one literal left mixed in with named ids.

A test should build the scene and check the weapon id for each group. The player, Citizen and Walker should match `fists.id`. Police, Mis2Target, Mis4Enemy, Mis7Thug and Mis7Cop should match `pistol.id`. Swat, Soldier and the Mis3, Mis6, Mis7 guard and Mis8 enemies should match `ak.id`. The four range buttons should match `pistol`, `ak`, `sniper` and `minigun` in that order. A second assertion should pin those ids to 0, 1, 11, 15 and 20. That proves the change kept the existing loadouts, and it will flag any later renumbering on purpose.